The UI test classes each carry their own private copies of the same helpers: finding the form a menu opened, answering message boxes, reading a grid column, clicking a grid cell, and typing into a grid cell. The copies have already started to differ. I want one shared set that every test class uses. The gold purchase test's own cell helper works differently and must not be confused with the shared one.

ChitTests defines Opened, AnswerMsg, Column, ClickCell and TypeCell privately, OnlineTests defines Opened, Column and AnswerMsg, and ProductTests defines Opened and AnswerMsg. The OnlineTests AnswerMsg takes only Seen and always replies OK, while the others take a list of replies. I am moving these into the TestDatabase module as public members. AnswerMsg will reply OK when no reply is given, so the OnlineTests callers keep working. The shared TypeCell goes through BeginEdit, sets the editing control's text and calls EndEdit, asserting that both succeed. GoldTests has its own private TypeCell that does something else. It sets the cell value directly and then calls the grid's OnCellEndEdit by reflection, which is how the form's CellEndEdit handler sees it. Because module members can be called without qualification, having two different helpers with the same name would be confusing.

I could switch the gold test over to the shared TypeCell, but it would drive the OLD_GOLD_PURCHASE grid along a different path, and I don't want to change what that test exercises while doing a refactor. So I am renaming the GoldTests helper to EndEditCell, a name that says what it really does, and updating its four calls for Weight, Waste, Rate and Round. Its body stays the same. The test should still compute an Amount of 47000 for that row. Nothing else in the test should change.